Event enhancement list items show the wrong or inconsistent sprites and restrictions. The "received" mark should use the shared quest-complete icon that other list items use. In a dig event's next treasure round, the entry that the game treats as the discovered type should be the one that cannot be enhanced. Right now the wrong entry is blocked.

When `param.IS_GET` is true, the item builds its received mark from `IMAGE_ID.GV_EVENT_0340`. It anchors the mark at `X_TITLE`/`Y_TITLE`, shifts it 20 pixels left and sizes it to 102 by 52. That image id is event-specific. Other list items that show a completion mark, such as the daily quest reward, are moving to `E_SYS_ICON.QUEST_COMPLETE`. I switch this item to the same system icon and keep the offset, rect and `CHILD_TYPE` as they are. It is worth a visual check that the 102 by 52 rect still frames the system icon properly.

The second fix is in the enhance-allowed check. For `IsDigEvent()` together with `IsNextRound()`, it returns false when `ENHANCE_CATEGORY_ID` equals `E_EVENT_ENHANCE_CATEGORY.TREASURE_DISCOVERED_TYPE`. The comment says discovered-type items must not be enhanced on the next treasure. In the category values, that item is probably identified by `CHANGE_SUBJECT`, so the comparison should use that and not add a second condition. Before relying on this I should still confirm how the enhance category ids map to the server data. A test should check three things. In a dig event's next round, a `CHANGE_SUBJECT` group returns false. Other categories stay enhanceable. Outside the next round, or in a non-dig event, nothing changes.